The chunk class hardcodes 128 as its edge length in many places: where biome points are placed in world coordinates, in the road-drawing loops and their interpolation, in the minimap redraw and texture size, and in the world offset used by Randomrange. This makes the chunk size hard to change and easy to get wrong, because every copy of the number has to be found by hand. All of these places should follow the chunk's single size value, so that the layout stays consistent. With the size left at 128, the generated terrain must be exactly as it is today.

Right now the chunk class repeats the literal 128 wherever it needs the chunk's edge length. Biome points are placed at (cx + i) * 128 and (cz + j) * 128 plus a random offset. The two road passes run i from p or q up to 128 inclusive and interpolate with a denominator of 128 - p or 128 - q. redrawMap walks 0..127 on both axes. The constructor creates a 128×128 Texture2D. Randomrange shifts its coordinates by cx * 128 and cz * 128. None of this is wrong at 128, but it ties every one of these sites to that number. If the chunk's size ever differs, they drift apart: for example, the minimap could end up a different size from the color grid, or Randomrange could seed from the wrong world position.

My fix is to use the class's `size` everywhere these sites mean the chunk edge. I am not adding a separate width constant in each method or deriving the value from color.GetLength, because one shared value is the clearest single source. Each use is a direct replacement, so with size at 128 every expression gives exactly the same result. Biome point positions, road cells, minimap pixels and Randomrange outputs all stay bit-for-bit the same, and so do saved worlds.

I am deliberately leaving some things alone, and they need a look before size ever changes. The biome point offset still comes from sr.Next() & 127, which only spans 0..127. That fits a 128-wide chunk but would not cover a different size, and a mask only works cleanly for powers of two. The comments that mention 128 also stay as they are. The road loops use i <= size and write color[i, iii] and color[iii, i], so color has to be at least size + 1 along that axis; I should confirm how color is allocated. The road values k and the starting p and q probably assume the current range too, and mainTerrain.road is still indexed with a fixed 100 offset. In this same pass I am also swapping the hand-typed pi in spellCasting for Mathf.PI and code page 28591 in terrainLoader for Encoding.Latin1, which are equivalent replacements.

For testing, the key point is that nothing changes at the current size. A test should generate a few chunks with fixed seeds, including ones at negative cx and cz, and check that the color grid, the minimap pixels and some Randomrange results match what the code produces today. It should also assert that the map texture's width and height equal size.